The summary comment on the FrmQ_查询商品信息 form's layout part still points readers at its partial files by their old names, FrmL__________.cs and FrmQ_查询商品信息.2.cs. Those names say nothing about what the files hold, and once the files get descriptive names the comment must name them correctly so readers can find the code it describes.

The summary on this partial of FrmQ_查询商品信息 explains two things. The controls it creates (search bar on top, goods list, stock detail below) are declared in FrmL__________.cs, and the handlers it wires by name are in FrmQ_查询商品信息.2.cs and FrmQ_查询商品信息.Members.cs. The first two names are unclear: one does not even share the form's prefix, and the other is just a number. The files are being renamed after their contents, so the field declarations become FrmQ_查询商品信息.Fields.cs and the key and search handlers become FrmQ_查询商品信息.Search.cs. This comment then has to name those files, or it sends readers to files that no longer exist.

This is a comment-only edit. No code, wiring or control layout changes, and FrmQ_查询商品信息.Members.cs keeps its name. The same stale reference to FrmQ_查询商品信息.2.cs appears in the Members part, both in its class summary and in the DgvDataSourceData note, so those comments need the same update. After that I should search the project for any remaining mention of the old names. There is nothing to test beyond a build that still compiles every part.